The Surgical Notes form and grid carry a half-finished in-page designer that we are withdrawing. Today the form builds extra fields and groups from the database on every load. Developer users see a layout toggle and a "save positions" button. Grid columns depend on per-field "In grid" flags. The start page also reopens whatever record the designer was last editing. We want these pages to behave as plain screens again. The form shows only the controls in its markup, the layout toggle is hidden for everyone, and grid columns are fixed by the markup. The aim is predictable pages without designer side effects.

Right now Page_Init calls BuildDesignerFields before anything else. That method loads every active oSurfaceField for SurfaceApp, ordered by sequence, and walks the list twice: groups first, then ordinary fields. It skips a field that has no parent in the list, is type 1, or already has a control named after it, its "srt" wrapper or its "divf" panel. For each remaining field it makes a div, an inline panel of LinkButtons wired to btnNewGroupField_Click, lnkEditField_Click and lnkRemoveField_Click, and a label. For a plain field it also makes an input: a DropDownList for type 6, a RadioButtonList for type 9, a CheckBox for type 8, otherwise a TextBox, with list items read from oSurfaceLookup. A group goes in right after the parent's "f…Hidden{recId}" marker, and a field goes inside the parent's divf panel.

That is a second source of form layout next to the markup. It costs a field query on every request, plus a lookup query for every list field it builds. Since we are taking the designer off this page, I want the form to stop building anything at runtime. The markup should be the only thing that decides what appears.

I could keep the method and only call it when chkToggleLayout is on, or behind a setting. But then the designer's hooks stay spread through the control, the default page and the grid, and none of them would ever run. Removing them outright is cleaner. BuildDesignerFields goes, and with it the only use of HtmlGenericControl, so the System.Web.UI.HtmlControls using goes too. The hand-declared btnSavePositions field goes, so its Visible line in the inline-buttons toggle has to go as well. The markup's button probably has to go too, and I need to check that. The layout toggle is set to always hidden, and the block that bound all the designer lists when it showed is dropped.

Other places are tied to this. The grid's InGrid helper and its HashSet cache read isGrid once per request. That helper, and the Generic and Linq usings only it needed, go. Any column markup that calls InGrid has to return to fixed visibility, which I still need to check. On the default page, the Session["Inline"] redirect that reopened the designer's record goes. Whatever still writes that session key needs a look, so it doesn't leave a value nobody reads. In the field editor, the guard that kept an existing field's stored name goes with the rest of the designer's editing paths.

For edge cases: fields a designer already added in pal_SurfaceField will simply stop showing on the form. Their published columns are untouched, so no data is lost, but they can't be edited from this page anymore. Fields that match markup controls already were skipped by the old loop, so the form they appear in does not change.

The grid test ColumnsFollowTheFieldsMarkedForTheGrid no longer holds, so I remove it. I also reword the GridTests summary so it no longer talks about the designer. To cover the new behaviour, a test should add an active child field row for the surface and check that the form's HTML has no control for it. It should check that a developer user sees neither chkToggleLayout nor the save-positions button. It should also check that grid headings stay the same whatever isGrid is set to.